The task-award reply and the shop entry messages treat Gold as the default for their item-type fields: awardType on the reply, and type and consumeType on the shop entry. Proto3 takes a field's default to be its enum's zero member, and for TItemType that member is Ehero. Because of this mismatch, an absent field reads back as Gold here but as Ehero in other readers, and an Ehero value is always written. These messages should follow the same zero-member default that Item now uses, so that every reader sees the same values.

Today both messages compare their TItemType fields against Gold everywhere. The backing fields awardType_, type_ and consumeType_ start at Gold. GetHashCode, WriteTo, CalculateSize and MergeFrom all treat Gold as "unset". The doc comments say so too: a Gold award looks the same on the wire as a reply with no award, and an entry that sells or costs Gold leaves that field off the wire. That is the normal proto3 pattern, except that it hangs on the wrong value.

The cause is that Gold is not the enum's zero member. Ehero is. Proto3 has no way to say "this field's default is Gold". A conforming reader fills an absent enum field with zero. Here that leads to two wrong cases. If the server writes a Gold award, this code drops it, and any other reader decodes the field as Ehero. If the value really is Ehero, this code writes it explicitly, and a reader built with this class that gets a message without the field sees Gold. Either way, client and server can disagree about what was awarded or what an entry costs. The Item message is being moved from ItInvalid to Ehero at the same time, with a test that a fresh Item reads Ehero and serialises to nothing. These two messages should match it.

I could instead keep Gold as a semantic default and always write the field, giving it explicit presence. That breaks the uniform proto3 shape that every other field in these classes follows. It would also still disagree with what non-C# readers assume. Renumbering the enum so Gold becomes zero would shift every stored and transmitted item type. So the right fix is to make the C# side agree with the enum: Ehero becomes the default, and the wire format for everything else stays untouched.

The comparisons have to change together in every method. If WriteTo skipped Ehero but CalculateSize still skipped Gold, the computed size would not match the bytes written. If GetHashCode skipped a different value than Equals effectively relies on, hashing would drift from equality. So I switch the field initialiser, GetHashCode, WriteTo, CalculateSize and MergeFrom for awardType on the reply, and for both type and consumeType on the shop entry. I also rewrite the doc comments and the MergeFrom comment so they name Ehero as the zero member and describe the new ambiguity. After the fix, an Ehero award is the one that can't be told apart from "no award", and Gold now goes on the wire like any other non-zero value.

MergeFrom needs some thought. After the change, merging a reply whose award type is Ehero leaves the target's value as it is, the same way a zero TaskIndex does. That matches proto3 merge semantics. It does mean a real Ehero award can never override an earlier non-Ehero one through a merge. Callers that build replies by merging probably need a look to make sure they don't rely on the old Gold behaviour. Any other code that checks for Gold as "nothing awarded" needs the same review.

For tests, I want what the Item test already pins down, applied to these two messages. A freshly constructed reply and shop entry should report Ehero for the affected fields and serialise to an empty byte array when everything else is default. Setting a non-zero type such as Egold should survive a ParseFrom round trip, and the instance should compare equal to the original. I'd also check that CalculateSize equals the length of ToByteArray for a message carrying a non-zero type.